The single-instance handling in Draberia has three weak spots. If two copies start at nearly the same moment, both can decide they are the first, so two full instances run. After that, one bad hand-off from a later copy can stop the first copy from listening for good. This happens when the argument handler throws or the later copy disconnects early, and every launch after it is then ignored. A later copy can also hang forever if the first copy's pipe never comes up. Launches should reliably forward their arguments to one running instance, and they should fail rather than hang.

Right now the first copy decides it is first from an earlier check. It then creates the named Semaphore with the plain constructor and starts ListenForArguments on a background task. That constructor also opens an existing semaphore of the same name without complaint, so a second copy that passes the check in the same window ends up treating itself as first too. I want to use the overload that reports createdNew. If it is false, another process got there first, so this copy calls SendArguments and returns false, just like the existing forwarding branch. That uses the system object itself as the tie-breaker instead of trying to make the earlier check atomic.

ListenForArguments serves one pipe connection, invokes OnArgumentsReceived, and then calls itself recursively. Any exception jumps to the outer catch, which logs it and stops listening. That includes a null handler, a throwing handler, or an IO error from a client that went away. The recursion also adds a stack frame for every launch. I'll turn it into a while loop that creates a fresh NamedPipeServerStream each time, with maxNumberOfServerInstances still at 1. A per-iteration try/catch will log "Unexpected error while serving a second instance." and carry on. The outer catch stays for failures outside the per-iteration try, such as creating the pipe itself. The comment about OnArgumentsReceived should say that errors are now logged and listening continues.

On the client side, pipe.Connect() has no timeout. I'll use Connect(5000). When it times out, the exception goes to SendArguments' existing catch, which logs it, and this copy then exits. The caller already returns false in that case. Arguments are lost when the first copy is stuck, but that beats a process that hangs with no window.

Some edge cases remain. With the loop, a handler that keeps throwing is logged on every launch instead of once, which I think is fine. There is also a short gap between one pipe instance being disposed and the next being created. The client's Connect(5000) probably covers that gap, because it waits for the pipe to become available. Tests should pin down four things. Two instances created at the same moment give exactly one first copy. A handler that throws on the first message still receives the second. A null handler does not stop listening. SendArguments returns within about the timeout when no server exists. Callers that rely on the first-copy return value may need a look.